The profit and loss by document report criteria still refer to filter control types, the cancelled-document option and report criteria strings by their old, report-specific names. The sales reports are moving to one shared vocabulary for these, and the other criteria classes are switching over. This one needs to follow, or it falls out of step and probably stops building. The debtor filter should also offer the proper debtor picker rather than a plain text box. By default the report should still list only documents that are not cancelled, and the criteria summary should keep its wording.

Today this criteria class builds its filters against table aliases Debtor, A and B and gives each one a control type. The debtor account filter on Debtor.AccNo uses FilterControlType.TextBox. Sales location uses StockLocation. The four document number filters, which all target A.DocNo, use InvoiceNo, CashSaleNo, DebitNoteNo and CreditNoteNo. Cancelled documents default to CancelledDocumentOption.Excluded. The readable criteria text takes its show-currency prefix from ReportCriteriaStringId.PrintOptions, and its empty fallback comes from DefaultAllAvailableDoc.

The cause is naming drift. Each report grew its own spelling for the same concepts. Consignment used SalesAgentControl and ShowNotCancelled, Quotation used SalesAgentLookupEdit and DebtorLookupEdit, and Delivery Return used SalesAgentComboBox and NoCancelledDocument. Those classes are moving to one shared set: SalesAgent, Date, Debtor, Currency, Area, DebtorType, Location, a plain document-type name for the number picker, and UnCancelled. This class has to use the same names. Once the old members are gone from the shared enums it probably won't compile until it does.

I am mapping each reference to the shared name rather than adding aliases or keeping the report-specific members. Keeping them would leave the vocabulary fragmented, which is the problem being fixed. For the document number pickers the shared pattern names the document type: Consignment uses Consignment and Quotation uses Quotation. So the four become Invoice, CashSale, DebitNote and CreditNote. StockLocation becomes Location to match the other sales location filters. The cancelled default becomes UnCancelled, which matches the Consignment comment that by default only uncancelled documents are listed. That keeps this report's meaning the same. In the readable text, PrintOptions becomes ReportOptions and DefaultAllAvailableDoc becomes NoFilter. I need to confirm those string ids exist and read sensibly in every language, because the criteria block is visible in the report header.

The debtor filter is more than a rename. Moving from TextBox to Debtor turns free text into a debtor lookup, and that changes what the user sees. The filter column here is Debtor.AccNo, while the other reports filter on DebtorCode, so I still need to check that the Debtor control returns a value that matches AccNo. The POS filter keeps its construction without a caption or control type, so nothing changes for it. The four document filters still share A.DocNo and only mean something while their document type is included. Changing the picker type doesn't affect that. Saved report criteria may store enum values or names. If they store names, old saved settings such as Excluded or TextBox could fail to load, and that needs a look in the serialization path.

Other places also have to follow. The designer or form that builds the filter UI from these control types, any switch over CancelledDocumentOption, and the remaining sales criteria classes not yet converted all need updating. The fallback comment notes that the date lines are always added, so the NoFilter line only appears if that changes. The rename keeps that condition intact.

A test should check that a fresh criteria object reports UnCancelled for IsPrintCancelled. It should check that each filter carries the expected control type, especially Debtor for the account filter and Invoice, CashSale, DebitNote and CreditNote for the document filters. It should check that the readable text uses the ReportOptions prefix when the currency option is shown. If practical, it should also cover round-tripping saved criteria so older stored settings still load.